Some deployment settings cannot be configured yet: a list of test mobiles that should sign in with a fixed code and get no SMS, a choice of which SMS gateway sends login codes (or none), and a switch for passing a coupon taker's mobile on to related unclaimed coupons. Operators need to set these per site.

The settings class in Bralera.Core holds per-deployment switches as plain strings, such as HunHeBuShu, which is "true" for shared deployments, and CurrentSite. The code-sending and coupon logic probably needs three more values from the same place, and today it has nowhere to read them from. So I add MessageWhiteSheet, AliYunMsgSend and SupplyNewCashCoupon as strings too, matching how HunHeBuShu is stored, rather than introducing bools or enums that would break the existing binding convention. The doc comments record the meaning of each: whitelisted mobiles (any separator) get the fixed code 666666. For AliYunMsgSend, "0" or empty selects AliYun, "1" the Yun gateway and "2" means no SMS with code 666666. For SupplyNewCashCoupon, "1" enables handing the taker's mobile to unclaimed coupons of the same state.

Empty values must behave as the default: AliYun, no whitelist, feature off. The whitelist parser has to accept mixed separators. The callers in the SMS and coupon services, along with the config files, still need updating. Tests should cover each gateway value, empty config, and whitelist matching with commas, spaces or semicolons.